Listing the recurring templates not yet used for a month gets one case wrong. Take a template whose last use (FechaAct) falls on the same day as the reference date, here 2024-03-15 with the reference at 18:00. It still comes back from EncaPlantillas_ListarPlantillasRecurentesNoUsadas, even though it was already applied that month. Users would then be offered it again and could post the same recurring entry twice. Only templates genuinely unused in the reference month should be listed, whatever the time of day on the reference date.

The test for EncaPlantillas_ListarPlantillasRecurentesNoUsadas currently expects two IDs at 2024-03-15 18:00: "Vigente", last used 2024-02-29, and "Hasta el 15", last used and ending on 2024-03-15. The second expectation is wrong. A template used on the 15th has already been used in March, so only "Vigente" should come back. The cause is probably in how the query bounds the month or compares FechaAct with the reference date. A timestamp with a time of day, against a FechaAct at midnight, could let a same-day use slip through. The month boundary on the other side could be the culprit too. I still need to look at the exact filter in TEncaPlantillas before settling on the fix. The goal is a bound that covers the whole month of the reference date, not one that depends on its day or hour.

I still want a template whose FechaFin equals the reference day to count as valid. What excludes "Hasta el 15" is its use, not its end date. The other fixtures ("Sin uso" with a NULL FechaAct, "No recurrente", "Desde abril") keep their current outcome, and none of them is expected.

For the test, I assert a single row whose ID is vigente, and that every row returned is recurring. The hastaHoy variable is no longer needed. The later call at 2025-01-01 still fails with "No hay datos por mostrar", and the earlier list stays in place, so that count drops from 2 to one.